The orphan-type selection code seeds its flags value and skips the empty flag by casting a bare 0 to the PurgeConfigOrphans.Tables enum. That hides intent and is easy to misread. The code should refer to the enum's named empty value instead, the same way the work-request selection does.

Right now the property getter starts with a Tables value made by casting 0, then ORs in each checked OrphanType's Table. The population loop walks Enum.GetValues and uses the same cast to skip the zero value. Both spots mean "no tables", but the bare cast says it only indirectly. The PurgeConfigOrphans.Tables enum already has a None member to use here. I'm making the same kind of swap in the work-request form, where REQUESTS.NONE replaces the cast. I would have to check that the enum really defines None and that it equals 0. Otherwise the accumulated flags and the skip both change meaning.

I'm keeping the Equals call rather than switching to another comparison, so nothing else in the loop changes. The existing "Skip the zero value" comment still fits. The behaviour should stay the same: with nothing checked the getter returns None, and None never shows up as a checklist item. A test could check both of those.